When a simple-view cell is mixed (its Selected is null) and gets applied, SetSimpleCell copies that null into the detailed cells for every day. Later, reading the detailed selection throws. Applying a mixed simple cell should leave each day's own value alone. The schedule should stay readable and not crash.

Right now SetSimpleCell goes through m_AllCells and sets Selected to Cell.Selected on every cell whose period falls inside the simple cell, for all days of the week. The simple view uses null to mean "mixed": the hour is on for some days and off for others. That null gets pushed into the detailed cells as well. The per-day loop further up then calls Selected.Value on those cells and throws. The comment there even admits this.

I could make the reader treat null as false instead. That would quietly throw away each day's real setting, though, so the fix belongs at the write. In SetSimpleCell I skip the copy when Cell.Selected is null. A true or false still sets that hour across the whole week. I'll also reword the comment in the reader to say that detailed cells hold only true or false.

A test should apply a null simple cell over days that differ, then check that each day keeps its value and that the per-day read does not throw. It should also check that applying true or false still sets every day.